In the in-game screen, the time-bar and boss-bar refresh methods use unclear local and parameter names: a local called `levelEvent1` that repeats its type's numeric suffix, and a one-letter boss parameter `b`. These should get descriptive names so the code reads clearly. The change is a readability cleanup with no change in behaviour.

`RefreshTime` takes the current level event from `_context.levelEventManager` and casts it to `LevelEvent1`. If `readyToCreateBoss` is set, it fills the time bar to 1. Otherwise it uses `metaBossSpawn.lvlProgressPrct`, then flashes the bar. `RefreshBossBar` hides the boss view when the boss is null. Otherwise it shows the view only when `hpPrct` is above zero, and it always sets and flashes the percentage. The local `levelEvent1` just repeats its type's suffix, and `b` says nothing, so I rename them to `levelEvent` and `boss`. I keep the logic, the comments and the odd negated condition `!(boss.hpPrct > 0)` exactly as they are. Rewriting that condition is tempting, but it would mix a behaviour-adjacent edit into a pure rename.

Parameter names are not part of a C# override's signature. So if any subclass overrides `RefreshBossBar` with its own name, it still compiles. The only callers that could break are ones using named arguments (`b:`), and that probably still needs a quick search. No behaviour changes. Any existing tests on the time bar and boss bar, covering null boss, zero hp and the boss-ready full bar, should pass unchanged.